Converting a delimited string such as "1,2,3" to an int array returns hash codes of the pieces rather than their numeric values, so callers get meaningless numbers. Both string-to-int-array helpers should return the integers the text actually contains.

Right now `convertStringToIntArray` splits the input through `convertStringToStringArray` and then fills each slot with `s.GetHashCode()`. The second conversion loop, which fills `returnedIntArray`, does the same. A hash code is not the parsed value, so "42" never becomes 42. It also may not be stable across runtimes. The fix is to use `int.Parse(s)` in both loops. I prefer `Parse` over `TryParse` with a silent default, because a bad token should fail loudly rather than turn quietly into zero.

Parsing changes how odd tokens behave. I still need to check what the fourth argument to `convertStringToStringArray` controls. It is probably whether empty pieces are kept. I plan to pass `false` so that input like "1,,2" or a trailing delimiter does not feed an empty string to `int.Parse`, which would throw `FormatException`. Non-numeric or out-of-range tokens will now throw instead of yielding a hash. Callers that relied on the old behaviour, and any other places that mix `GetHashCode` with parsing, still need a look.

Tests should pin down a few cases:
- "1,2,3" gives {1,2,3}.
- Negative numbers parse correctly.
- Spaced input works with `stripWhitespace` both on and off.
- Input with an empty piece behaves as intended.
- A non-numeric token raises an exception.